Several edge cases in game handling misbehave. Pressing roll back with only one or two history snapshots should leave them all in place. A ROM file with no extension should open as a ROM. Opening a state file whose body is corrupt should leave the game stopped rather than running a ROM that was already closed. Importing a profile from its own stored copy in the custom profile folder should keep that file. A saved rom.json entry whose profile file no longer exists should still load. Each case needs a test.

These are small failures in different paths, so I want each pinned in the existing end-to-end tests rather than in new fixtures. For roll back, the expected rule is that with fewer than three snapshots there is nothing to go back to. Today the key probably still drops snapshots. At the start of HistoryPanelAndRollBackRestoreTheSnapshotTheyName the count is 1 or 2. The test calls Emulator.Ins.RollBack, waits briefly, and asserts HistoryManager.Ins.Count has not fallen, before the part that waits for three snapshots.

For opening files, I extend the test that already writes a state file and reopens it. First I copy the ROM to a file named "jobs" with no extension and expect Engine.Ins.RomPath to equal it while running. Open probably chooses ROM or state by extension and needs a default for a missing one. Then I keep the first byte plus that many following bytes of the save and replace the rest with 200 bytes of 0xFF. That probably keeps the path header intact while breaking the body. When the body fails to load, the engine should end stopped. It should not keep running the ROM it already closed. The test waits for IsStopped and for IsLoading to clear, then checks after a pause that IsStopped still holds. This catches a late restart.

Two cases concern profiles. ImportProfile is probably copying the file over itself and deleting it when the source is the stored copy under GameDB.CustomProfileFullPath. The test imports "jobs.3dn" from there and asserts the file still exists. Calling OnAfterDeserialize on a GameConfig with id "gone" mimics JsonUtility reading an entry whose profile file is missing. It must not throw. The real code needs a check before reading that file.